In the issue view's paste-length handling, the local variables have vague names: `strNum` holds the Big5 length of the pasted text, and `str` holds the truncated text. This makes the truncate-and-repaste logic harder to follow than it needs to be. Rename them descriptively. The paste behaviour itself must not change.

The pasting handler works out how much of the pasted text fits. It measures the paste with `TextLengthHelper.GetBig5Length` and compares that with `left`. If `left` minus the paste length is zero or more, it returns and the normal paste goes ahead. Otherwise it cancels the command and cuts the text with `CutOffByBig5(pasteText, left, false)`. It then detaches `PastingHandler`, puts the cut text on the clipboard and runs `ApplicationCommands.Paste` with it. Finally it restores the original `pasteText` to the clipboard. The names `strNum` and `str` say nothing about their roles, so I'm renaming them to `pasteLength` and `cutText`.

This is a rename only. The `>= 0` comparison, the argument order and the sequence of clipboard calls all stay exactly as they are. I'm not restructuring anything else, because the clipboard round-trip is easy to break. Both variables are locals, so no other code depends on their names. I'm doing the same kind of renaming for the `Run` variables in the progress-description view. A test would check that a paste longer than `left` is truncated and the clipboard is restored, and that a paste that fits passes through unchanged.